The lookup that matches a CMS record on owner code, bank type, CMS type, CMS bank code, account code and product code misses rows whose CMS bank code is empty. Those existing records should be found like any other, so the correct row is picked up instead of being treated as absent.

Right now the WHERE clause is built by pasting mCMSData.ccmsbankcode between quotes, so CCMSBANKCODE='value'. When ccmsbankcode is null, concatenation gives CCMSBANKCODE='', and an equality test against an empty literal never matches a stored NULL. If the database treats '' as NULL, as Oracle does, the comparison is never true at all. Rows with a NULL bank code are therefore never matched. I'll bind the value as a parameter (DBNull.Value when null) and compare with CCMSBANKCODE = :pcmsbankcode OR (CCMSBANKCODE IS NULL AND :pcmsbankcode IS NULL). A plain parameter alone would not fix this, because = NULL is still never true.

The same parameter name appears twice, so I need to check whether myCommand binds by name or by position. Positional binding would need two parameters. The parameter also has to be added before the command runs, and no earlier reuse of myCommand should leave stale parameters behind. The other columns stay concatenated as they are. A test should show three things: a row with a NULL bank code is found when ccmsbankcode is null, a row with a real code still matches, and a null input does not match rows that have a code.